The selection-row scripts for the batting and bowling panels keep their reference to the owning panel in a private field named `obj`. The name says nothing about what the field holds. Anyone reading the striker/non-striker swap logic or the highlight handling has to go back to `OnEnable` or `Awake` to learn what `obj` is. The ball-cursor drag code has the same kind of problem with a field named `Temp`. The field names should say what they hold, so this selection and drag logic reads on its own. Behaviour must not change.

In BatsmanInfo, the private field `obj` is set in `OnEnable` from `Main.MyUiMenuControl.GetPanelObject<SelectBatsman>` for `SELECT_BATSMAN`. The click handler then uses it in three places. It resets the old `Striker` or `NonStriker` to `NONE`, assigns `this`, and sets the new status. In the mid-innings branch it walks `m_BatsmanInfoList` to turn off every highlight before turning its own back on. Each of those places reads as `obj.Striker`, `obj.NonStriker` or `obj.m_BatsmanInfoList`, which tells the reader nothing. The comment in `OnEnable` even has to spell out that `obj` points to the panel.

I'm renaming the field to `selectPanel`. That says it is the select panel this row belongs to, and it still works for either panel type. I'm not using a type-specific name like `selectBatsman`. The same name goes on the matching field in BowlerInfo, which holds a `SelectBowler` found through `PanelStateObj.Find` in `Awake`, so both row scripts read the same way. The `OnEnable` comment gets updated to use the new name. I'm leaving the lookup itself alone. That includes the per-enable lookup in BatsmanInfo and the `Awake` lookup in BowlerInfo, along with its existing note that it throws if no `SELECT_BOWLER` entry exists. Changing when or how the panel is found would be a behaviour change, and that is not the goal here.

In BallCursor, `Temp` stores the marker's world position when the touch starts. The drag code adds `curPosition.y` to its `z`, then clamps the result between 5 and `yLimit`. `touchStartPosition` describes that value. It is an unannotated field, probably not serialized, so renaming it should not lose any inspector data. The private fields in the row scripts are the same. Still, I'll check that nothing else in the project refers to these names through reflection, animation events or string lookups. Each field is private, so any other use in C# would be inside its own class and would fail to compile if I missed it.

This is a pure rename, so compiling is the main check. A quick manual pass should confirm nothing changed. Picking a striker and non-striker at the opening should still leave exactly one row with each status. A mid-innings pick should still highlight exactly one row. Choosing a new bowler should clear the previous bowler's highlight. Dragging the ball marker should still respect the x and z clamps and keep y at 0.05.